The identifiers in PublicViewId, which we use to request dialogs from the view provider, are named inconsistently. Some are old constant-style names like VIEW_ID_APP_TEMPLATE_SELECTION, some are German form names, and some end in _View. None of them says plainly which window comes back. The security device dialogs in this control should be requested with names that match the windows they open, the same way the other call sites are being aligned.

This control opens two modal dialogs through the messenger. It builds a GetViewFromViewProviderMessage with a SecurityDeviceSelectionModel or a SecurityDeviceTemplateModel, sends it with SendAndGetResponse, registers a callback, and shows the result. The view is chosen by a PublicViewId value. Today those values are VIEW_ID_APP_TEMPLATE_SELECTION and VIEW_ID_APP_SECURITY_DEVICE_TEMPLATE. They are leftovers of a constant-style scheme and do not match the model types they travel with. The scheme being adopted names each id after its model minus the "Model" suffix, ending in "Window", as with ReportTemplateEditNameWindow, DbUserIdEditWindow and HorizonMapWindow. Following it, these become SecurityDeviceSelectionWindow and SecurityDeviceTemplateWindow.

I rename the ids rather than add aliases. Keeping the old members as aliases would leave the mixed naming in place. A straight rename lets the compiler flag every call site I miss. The enum and the view provider's mapping from id to view need the same rename. That mapping also still needs a look so that each new id still resolves to the same window. If the ids are stored or passed anywhere by number, the numeric values must stay the same. The callback registration and ShowDialog order here does not change. A test should request each renamed id and check that the view provider returns the expected selection or template window for the matching model type.